When the connector stops, closing CGate is handled in two separate places depending on whether the start succeeded, and the successful-start path calls CGate.Close without checking whether CGate is actually open. The two copies can drift apart and may report a spurious "Ошибка закрытия CGate". CGate should be closed only when it was opened, in a single place, with the rest of the stop behaviour unchanged.

OnStopped treats pubSettings and lsnSettings both being non-null as proof that OnStarting succeeded. In that case it sends the logout under connectionLock, calls Stop, closes CGate, and then kills and disposes the router. Otherwise it closes CGate only if cgateOpened is set. cgateOpened is cleared at the end either way. The CGate close block therefore exists twice, and the successful-start copy ignores cgateOpened. If CGate is already closed when that path runs, Close is attempted anyway and probably reports an error. Whether that can happen depends on how Stop and repeated stop calls treat the settings fields, which still needs a look.

I'll compute a single started flag and split the method into three guarded steps. Logout and Stop run when started. CGate.Close runs whenever cgateOpened is set, and the flag is cleared right there. The router kill runs when started and router is non-null. This keeps the order (logout, Stop, CGate close, router kill) and the error messages as they are. It only removes the duplicate and makes the close depend on the flag. I prefer this to adding a cgateOpened check inside the existing started branch, which would leave two copies of the same try/catch. A test should cover three cases: a failed start with CGate opened closes CGate once and never logs out or touches the router; a normal start and stop runs all three steps in order; and when cgateOpened is false, CGate.Close is never called.